The payroll core carries leftover members that nothing uses: running totals, flags and backing fields. Their doc comments imply they matter, which misleads anyone maintaining payroll computation. Remove the dead state so the class surface reflects what actually drives the calculation.

This class exposes TotalAllowRD, ProratedAlwSubjectToRd and ReprocessWithLeavTrx as auto-properties. TotalAllowRD also carries a comment warning callers to reset it between employees. As far as I can tell, none of the three is read anywhere meaningful, so the warning describes a duty no caller needs to perform. That is confusing. The same cleanup reaches into the companion class: unused festival fields, Basic and Cpf members, a stray SqlClient using, and the TRIAL_RAN accessor. I'm deleting them outright rather than marking them obsolete, because they hold no behaviour worth keeping and an obsolete marker would keep the confusion alive.

TotalShiftRD, GuaranteeOT, CustomizeVPC and the double-underscore accessor stay as they are. These are public properties, so before removing anything I still need to search the whole solution, including scripts and any reflection or data binding by name, to confirm nothing sets or reads them. The TRIAL_RUN doc comment still mentions TRIAL_RAN and probably needs rewording. The main check is that the build succeeds and existing payroll runs produce identical results.